In Tripple Chance, the double and tripple row and column bet buttons each place ten bets of the selected coin at once. They do this even when the player's remaining balance cannot cover all ten. They should do nothing unless the whole set of bets is affordable, so a player never commits more than they have.

Today DoubleRowSelection, DoubleColumnSelection, TrippleRowSelection and TrippleColumnSelection loop over ten cells. Each cell gets selected_coin added to its bet_double or bet_7 entry, and nothing is compared against temp_balance first, so one click can overdraw it. I want an all-or-nothing rule. If selected_coin*10 is greater than temp_balance, the method returns before touching any cell. That avoids a partial row or column, which would be confusing and harder to reverse. Checking inside the loop cell by cell would produce exactly that partial state.

The check uses a strict greater-than, so a balance exactly equal to ten coins still allows the bet. For the tripple methods, the guard goes before the current_tpanel switch so every panel is covered. I should probably confirm that single-cell selection already guards the same way.

A test should start from a 5000 balance and pick a 1000 coin. It then calls all four methods. It should assert that the bet_7 and bet_double totals stay 0 and the displayed balance still reads 5000.